The "清理" (clear) button in the data-cleanup form builds its delete condition by pasting the selected month (sbny) and batch (pc) text straight into the SQL string. Everything else in the statement is already passed as parameters. The delete should take sbny and pc the same way, so that the values are passed intact and all queries follow one consistent pattern.

Right now skyButton_SH_Click picks a WHERE fragment based on skyCheckBox_All. When the box is checked, WHERE_PC is formatted with "sbny" and ParamStr["sbny"]. Otherwise WHERE is formatted with both sbny and pc. The resulting literal text is then dropped into SQL_DELETE for every table in TableArray. Each statement already gets parameters for @hgqydm (CurrentHGQYDM) and @undeclared (STATUS_WZSSB), so this mixes bound parameters with values that are formatted into the string. I plan to replace the formatting with two fixed conditions, "sbny = @sbny" and "sbny = @sbny and pc = @pc", and add @sbny and @pc to every table's parameter array alongside the existing two.

@pc is passed even when the checkbox is checked and the condition never mentions it. I am assuming that unused parameters are harmless for sqlHelper's providers, which still needs a check. The empty-pc guard stays as it is: when the box is unchecked and ParamStr["pc"] is empty, the form shows "暂无可清理的数据" and runs no delete. WHERE and WHERE_PC may now have no other users and should probably be reviewed. I also need to confirm that SQL_DELETE appends our condition in a way that combines correctly with its own @hgqydm/@undeclared clauses. A test should check two things. With the box checked, only the selected sbny is deleted. With it unchecked, only rows matching both sbny and pc are deleted, and other batches are left alone.